The EXIF tests only ever build big-endian ("MM") JPEGs, so nothing shows that the reader handles little-endian ("II") EXIF. Many cameras write little-endian, so misreading it would go unnoticed. The tests should check that Make, Model, DateTimeOriginal and image size come out right in both byte orders.

The test fixture's Jpeg builder writes a TIFF header with the hard-coded "MM" marker. Its put helper always emits the most significant byte first. So GetExifInfo_ReadsJpegTagsAndSize_AndMovDate only drives ExifUtils through big-endian parsing. I want a littleEndian option on the builder. When it is set, the builder writes "II" and put emits bytes low-order first, and the magic 0x2A goes through put too, so it flips with everything else. The Color parameter sits in the slot where the flag belongs, so I am dropping it and always clearing to CadetBlue. Any callers that passed a colour will still need a look.

On the test side, I am turning the JPEG half into a Theory with InlineData(false) and InlineData(true). It keeps the same assertions: IsJpeg, IsDordario, Model, DateTimeOriginal, ImageSize, and a null DoctorID. The movie check has nothing to do with byte order, so it moves into its own Fact instead of running twice. That also keeps a failure in one format from hiding the other. If the little-endian case fails, that points to a real reader bug, and I would fix that separately.